The comments around the `Personalizado_27`–`_29` date fields and their IsValid properties describe the wrong behaviour. They say the reset passes a blank date through the value setter and that only Init and Clone ever replace the stored XmlDateTime object. Neither is true. Anyone relying on these notes will misjudge when the object is swapped and which checks run. The comments should match what the code does.

When the `IsValidPersonalizado_27` setter gets a value that differs from `m_IsValidPersonalizado_27`, it builds a new `XmlDateTime` of `DateType.Date` and assigns it straight to `m_Personalizado_27`. It then stores the requested flag. The value setter is not involved, so no restriction check runs on that blank date. The flag is not raised first and then overwritten either; the field write simply leaves the flag alone. The field summary says only Init and Clone replace these objects, but the IsValid setters do as well. The value setters are the ones that update the held object in place through `SetDateTime`.

I am correcting the comments rather than the code. Routing the reset through the setter, as the old text claims, would change behaviour: `CheckElementRestriction` would start running on blank resets. Such a change needs its own decision. The same misdescription appears in sibling classes, for their date fields and some numeric resets such as `QtyRef` and `PrcItem`. Their header and inline comments need the same fix. Nothing executable changes, so a test would only confirm that toggling the flag swaps in a fresh empty date and that switching it off takes effect.